The custom progress bar's percentage text freezes at whatever value it had on the first paint and never updates as the bar advances. The fill width is also wrong whenever only part of the control is repainted. The bar ignores Minimum, so a range like 20–120 gives the wrong fill and text. When Minimum equals Maximum, painting can crash. I want the bar to always show the current percentage unless the caller has set their own Tag label. The fill should match the whole control and respect the configured range.

Right now OnPaint writes the computed percentage into Tag whenever Tag is null. After the first paint, Tag is no longer null. Every later paint treats the stale percentage as if the caller had set it, so the text sticks. It also overwrites a property that belongs to the caller. The fill rectangle comes from e.ClipRectangle, so a partial invalidation sizes the fill against the dirty region instead of the control. The ratio is Value / Maximum, which ignores Minimum. If Maximum is 0 the ratio is NaN, and the checked int cast of Math.Round of NaN probably throws.

I'll compute the ratio once as (Value − Minimum) / (Maximum − Minimum), and use 1.0 when the range is empty so the bar draws full instead of dividing by zero. From that ratio I'll build a local label string: the caller's Tag if it is set, otherwise the rounded percentage. Tag itself is never written. MeasureString and DrawString both use that label, so the text and its centring always agree. The rectangle comes from ClientRectangle, which makes the width independent of what is being repainted. The 2-pixel inset and the text positioning stay the same, and the comment example now refers to the control width rather than the clip.

Tests should cover several cases. Painting at Value 30 and then at 70 with a null Tag should show 70% and leave Tag null. A caller-set Tag should be drawn verbatim. A nonzero Minimum should produce the right fill and percentage. Minimum equal to Maximum should not throw. Any callers that read Tag expecting the percentage probably need a look.